When a user logs off and the login screen comes back, it starts a replication. That replication can overlap one already running, such as the timed one, on the same connection, and the app then reports "Replication failed." Logging off and back in repeatedly should replicate each time the login screen appears, and it should never fail.

Right now ReplicateAll creates the tables and replicates straight away, with nothing stopping a second caller. The login screen starts a replication every time it is shown, and a timer can start one too. Both use the one database connection, so overlapping runs probably collide and surface as "Replication failed." I plan to serialize the runs with a single static lock object. The body moves into a private ReplicateTables, and ReplicateAll takes the lock around it. I prefer this to skipping a run when one is already going, because the login screen really does need a fresh replication each time it returns. Making each run wait its turn keeps that guarantee. The lock has to be static because separate replicator instances still share the one connection.

The existing log-off test in the app tests goes through log in, cancel, confirm, log in and the idle timeout. I am adding a second log-off and log-in cycle before the wait 65000 step. Before the run I note how many "ReplTerminals" calls the back office has already recorded. Afterwards the test should find at least three more, and the transcript must not contain "Replication failed.". The count is a lower bound because timer runs may add calls of their own.